The app fails to build for non-Windows targets because the login page's dark title bar styling calls WinUI window and title bar APIs without any platform guard. Other platforms should build and run normally and keep their default title bar, while Windows keeps its dark styling.

The login page's title bar method waits 400 ms so the styling isn't set too early and lost. It then takes Application.Current.Windows[0], casts its handler's PlatformView to UiWindow, and sets the title bar's button colours using Microsoft.UI.Colors. UiWindow looks like an alias, and it is probably defined only inside the file's Windows-only using block. If so, both it and the Microsoft.UI types fail to resolve on Android, iOS and Mac. I wrap the WinUI work from the window lookup through the last colour assignment in #if WINDOWS. The delay and the final await Task.CompletedTask stay outside the guard, so the async method still compiles and does nothing harmful on other platforms.

I could move this into a platform-specific partial file, but that is heavier than needed. RegisterAccountPage gets the same guard, and there I also move its Services using out of the Windows block, since it is needed on every platform. A good check is that every target framework compiles and that the Windows title bar still turns dark.